The settings data layer can only be built with the OLE DB provider type. We now need the settings store to also run on the Jet provider hosted on PostgreSQL. Today that type is rejected in the constructor. Even if it were allowed, the existence checks would fail, because PostgreSQL returns counts as a 64-bit integer rather than a 32-bit one.

The constructor of SettingsDataLayer accepts only DBAccessFabric.szTypeOleDb, and its comment notes that every query relies on positional "?" parameters. The factory is gaining a second recognised type for the Jet engine on PostgreSQL. I'm assuming that provider keeps the same positional "?" convention, so the queries here can stay as they are and the guard only needs a second accepted value. If that assumption is wrong, every parameterised query breaks, so it is worth confirming.

The other problem is the existence check. It unboxes ExecuteScalar's result with (int)objResult, which throws when count(*) comes back as Int64, as it does on PostgreSQL. I'll use Convert.ToInt32 instead, which handles both Int32 and Int64. I also considered casting to long, but that would break Jet, which returns Int32. The logging using also has to move to norvaLin.Utilities.Logging. The implant data layer needs the same two fixes. A test should build the layer with both types and check that a matching row yields true and no row yields false on each backend.